Portal views (cell, DSN phone and circuit) no longer resolve their own display keys. Their references assume every key sits directly on the top-level Keys class. Each view must still return its own distinct key, not the shared list key, so saved layouts and customizations stay separate.

Today each portal view's DisplayKey returns a name qualified as Keys.ListPortalCell, Keys.ListPortalDSNPhone or Keys.ListPortalCircuit. That qualification only looks on the outermost partial Keys class. The same cleanup elsewhere turns nested forms like Keys.GeneralTask.List.WithAccount into flatter names like Keys.GeneralTask.ListWithAccount. So these constants probably now live on the enclosing per-entity keys class, and the outer lookup either fails or finds the wrong member. Dropping the Keys. prefix lets Visual Basic resolve each name through the enclosing types, which picks the nearest declaration. I prefer that to spelling out the full nested path: it matches the other views and keeps working if the nesting is renamed.

One edge case needs a look. Visual Basic searches inherited members before enclosing types. I need to confirm that no base display class declares a property or field with one of these names, or it would silently win. Any comments that describe "Keys.List" still read correctly. A test should assert that each of the three views returns its own key, and that the three keys differ from each other and from the shared list key.